The crystal case item select menu has fallen out of step with the shared code it uses. Server result codes now follow the server's own names, the item bar base and the item bar changed how they are used, and this menu still uses the old forms. It needs to build again. It should still show the full-capacity notice when the server reports that the inventory stack is full, and still hide item names on bars that would overflow the gauge.

Right now the menu builds one reusable item bar base. It parents it to m_itemBarBaseCreatePoint, resets its local scale to one and its local position to zero, and does all of this through myTransform. When overGauge is true, it calls bar.DisableSelect() with no argument in two places. The comment there says the name should not be shown either. After the crystal registration call, a ServerApiResult.GalleryFull result shows CRYSTAL_FULLCAPACITY. All three usages rely on older shapes of shared code. The sibling windows are already switching to the GAMEAPIRESULT_* result names, so this file is probably one of the places that no longer compiles.

For the transform, I'll use the component's standard transform rather than bring back a cached field on ItemBarBase. The parent, scale and position setup stays exactly the same. For DisableSelect, passing string.Empty matches the comment's intent that nothing be shown. I still need to check what the new parameter controls, so that an empty string really means a blank label and not some default text. GalleryFull maps to GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW, the code the element case and material windows now treat as storage full. Other windows also handle GAMEAPIRESULT_INVENTRY_MAYBE_STACK_OVERFLOW and a weight-over code, so this menu's result handling still needs a look to see whether it should react to those as well.

A test should check three things. The stack-overflow result must produce the CRYSTAL_FULLCAPACITY message. Bars past the gauge must come up disabled with no visible name. The bar base must sit under the create point with unit scale and zero local position.